The parameter of RoleAIManager.InitAiManager that carries the role's AI configuration has a terse, unclear name, aiD, that says little about what it holds. Rename it to something descriptive, so that the initialization code reads clearly and future maintainers can tell at a glance where each AI setting comes from. Behavior must stay exactly the same.

InitAiManager takes a CombatRole and a StaticData_RoleAIItem. It stores the item in _aiData and copies several fields from it: aiAlarmRange feeds both alarmRange and recheckRange, stupidCd, combatCd and moveCd are scaled by their Config.AIADJUST_* factors, and cleanTargetCd is copied directly. The parameter is called aiD, which is cryptic. It also sits right beside the field _aiData, so the two are easy to mix up when reading. I'll rename the parameter to roleAiData, which matches the type and reads naturally. I'm not reusing the field's name, because a parameter that only differs from the field by its underscore would be just as confusing.

This is a pure rename inside one method. Every use of aiD in the body has to switch to roleAiData, and the assignments and scaling factors stay the same. C# callers that pass arguments by position are unaffected by the rename. The only thing to check is whether any caller uses the named argument aiD:, which would then need updating. No behavior changes, so existing tests only need to keep passing.